The data-entry applet tests that quick print or preview a template each repeat the same long setup and teardown. Each one readies the PDF print queue, records it as the template's last printer, captures message boxes, opens a shown host and applet, sizes it, opens the template and drops the table afterwards. They also copy the wait for background printing and the activity-log query by hand. The copies have drifted: some skip the sizing, and some never unhook their printing handler. I want these tests to share one consistent setup and print-and-wait step, so new applet tests are short and uniform.

Right now the quick-print tests each build their own harness. They call PrintQueue.EnsureReady and CardPrinting.SaveLastPrinterUsed, create a messages list under CloseBoxes, open a Host and a DataEntryApplet through OpenApplet, assert OpenTemplate with the messages as the failure text, and finish with a DROP TABLE. The barcode preview test does the same minus the print-queue lines. The copies differ in small ways. The first quick-print test never sets the applet to 1200 by 900. Only one test carries the comment explaining why the size matters, namely that Mono fails to scroll a focused row into a short grid. Several tests attach a lambda to BackgroundPrintingFinishedEvent and never detach it, while the multi-row test does detach its handler.

I'll pull the harness into one private helper that takes the template name and a callback receiving the applet, the entry control and the messages. It does the print-queue setup, the sizing and the template open, runs the callback inside the usings, and drops the table after them. The sizing comment moves onto the helper's summary so the reason lives in one place. Always sizing the applet is harmless for the single-row test and removes a trap for future ones.

The barcode preview test will now also get the print queue readied and saved as the last printer. It doesn't print, so this is extra work rather than a behaviour change. It does make that test depend on the queue from .ci/printer.sh being available, which I accept for uniformity. The drop stays outside the usings and is not in a finally, exactly as today. A failing test still leaves its table behind, and I'm not changing that here.

The print-and-wait step becomes a QuickPrint helper. It hooks a named handler, clicks barButtonQuickPrint_ItemClick, pumps until finished and unhooks, which is the detach pattern the multi-row test already uses. That stops each later print from piling more handlers onto the same applet. The voided-card test keeps its first click inline, because that click ends in a message box rather than a finished print. Waiting on BackgroundPrintingFinishedEvent there would hang, so it still pumps until a message arrives.

For the activity log I'll use one query that returns the printed KeyValues for the template in ActivityLogID order, as a GROUP_CONCAT passed through Convert.ToString. Today two tests use an unordered GROUP_CONCAT and the multi-row test uses ORDER BY ActivityLogID DESC LIMIT 1. With an explicit order, the single-key tests compare the whole string. The multi-row test takes the last comma-separated element to get the most recent print. That split relies on keys having no commas, and B2 and C3 don't. Converting through Convert.ToString should turn a missing result into an empty string rather than throwing, though I haven't checked what Scalar returns when nothing matches.

The tests themselves pin down the behaviour, so they are what needs checking. Delete must still be enabled after a quick print. The focused row's key must be what gets logged on each successive print. A voided card must be refused with its exact message, and then only B2 may be logged. A freshly added and saved record must print as N2. No unexpected messages may appear. After the refactor, each test should pass as before, and the barcode test must still see at least 80 edges with the added queue setup.